The Edit menu's Undo in the main frame should always act on the editor window that is in front, whichever family of editors it belongs to. With a PID editor open and a visualisation opened after it, Undo should be greyed out while the PID editor is in front, because it keeps no undo history. Once the visualisation is in front and something has been added to it, Undo should be enabled and should remove that addition. Today Undo does not reliably follow the front window across the two kinds of editor, so users can undo the wrong thing or nothing at all.

The existing test helper `Click` finds the frame's "Edit" menu, opens its drop-down, looks up the named item, asserts that it is enabled, clicks it and closes the menu. That only covers the case where one editor is open and Undo works. It never checks that the Edit menu is actually available, and it cannot express "this item should be disabled here". The project has editors from two namespaces, the `_3S.ElreVia` ones (the PID editor, created through its factory GUID) and the `PELTELOR.ElreVia` visual editor. My guess is that the Edit menu's undo state and target are currently tied to one editor, or to one kind of editor, and not to whatever window is in front.

The fix belongs in the frame or the command manager. The Undo entry should be resolved from the active editor view each time the menu opens, and the check should go through a common undo interface rather than a concrete editor type from either namespace. I still need to look at how each editor family reports that it can undo, since the PID editor may not implement it at all. In that case it has to count as "no undo" rather than fall through to the editor opened before it.

To cover this, `Click` gets an `enabled` parameter that defaults to true, so existing calls keep their meaning. It also asserts `menu.Available`, so a test cannot pass when the Edit menu is hidden for the front editor. The new test builds a project with a Library Manager, a PID object created through `IObjectFactory`, and a visualisation object. It double-clicks PID_1 and expects Undo to be disabled. It then double-clicks Visu and runs the AddVisualElementCommand for "Rectangle" through the `CommandManager`. Finally it clicks Undo and expects the visual editor's `CurrentVisualElemList` to be empty.

The ordering is the edge case that matters. The PID editor is opened first, so a stale binding to the first editor, or to the last one that registered undo, would show up. A reverse test, going back to the PID editor after editing the visualisation, would be a sensible addition if switching is wired separately.